The string-table getters are named GetCachedText0 through GetCachedText8, so callers and tests can't tell which text they fetch. Tests asserting on the request logger's name and its failed-request message are hard to read. Rename these getters, and the confusing fields and methods around them, to meaningful names.

Each StringTable getter reads a cached slice by index, and the names say nothing about meaning. The logger adapter makes it worse with two fields, _logger (a CLFLogger that only formats combined log lines) and _logger1 (the real ILogger). The server-config builder is a private method just called Get. I'm renaming by purpose: LoggerName, FailedRequestLogPrefix, FailedRequestMessageSeparator, FailedRequestStackTraceSeparator, the manifest-related keys, _combinedLogFormatter, and CreateServerConfig.

Indices, offsets and lengths stay as they are, so the returned text is unchanged. That means this is rename-only and does not change behaviour. Every call site has to follow, including the test's Text helper, which takes a getter name as a string, probably looked up by reflection. A stale string there would fail at run time, not at compile time. The logging test should still pin down the info line's logger name and the error prefix, path, separator and "boom" order.